When a trait method uses the containing-type placeholder as its return type, the generated TypeScript declaration names the last class that was processed instead of the trait itself. For example, trait Named returns Point. Trait members should resolve the placeholder to the trait's own name so the declarations are correct.

The generator swaps the `$__Type__$` placeholder for `myCurrentType`. Today only class elements set that field, and traits are written after every class. So by the time a trait is written, the field still holds the last class name, and a trait method such as `rename` comes out returning `Point` when it should return `Named`. The field's own comment documents this behaviour. The fix is to assign the trait's name attribute to `myCurrentType` right before `WriteTrait`, matching what happens for classes, and to update the comment to say that both element kinds set it. I keep the single field rather than passing the type name through the writers, because that would touch more code.

While here, if the output path has no directory part, `Path.GetDirectoryName` returns an empty string and `Directory.CreateDirectory` fails on it. I'll skip directory creation when the name is null or empty.

The test writes a library with one class and one trait, in a fresh directory. It asserts that generation succeeds and that the output contains `rename(): Named;`.